The register-entry class that pairs an entry's data with its fee groups is called `Operation`. Several balance-sheet files refer to it through a local `using` alias as `RepertoriumOperationData`. Because the same type goes by two names, the code is harder to read and search. The type should have one name everywhere, so readers and tools see a single, consistent type.

Today `RepertoriumOperations` derives from `List<Operation>`. Its `Wczytaj` loader builds a `Dictionary<long, Operation>` keyed by entry id and fills a new `Operation` from each `czynnosc` row: id, register number and act number. Meanwhile, a few balance-sheet files alias `RepertoriumOperationData = FENLETEC.Classes.Operation`. So the same type is spelled two ways, depending on which file you read. `Operation` is also a very generic name and says nothing about being a register entry. The file-local aliases are the more descriptive name, so I'm renaming the class itself to `RepertoriumOperationData`. Dropping the aliases would leave the vague name in place.

Since this is a pure rename, every reference has to follow. That covers the base list type and the loader here, plus `OperationGroupData.Operations`, its indexer and `Komorki`. It also covers the grouping loop, the `PokazWpisy` delegate, the cast of `wiersz.Tag`, `selectedOperation`, and the `UGContents` constructor. The aliases must be deleted, or they will point at an `Operation` type that no longer exists. Nothing should change at runtime. A successful build and an unchanged register load and print are the check. Reflection or serialization that uses the type name probably doesn't exist, but it still needs a look.